Several record classes call the shared little-endian read/write helper `LeafMFunc` by its bare name. That name can now resolve to the wrong type or become ambiguous, and the build stops being dependable. Every one of these calls, in this class and in the related picture, drawing-group and anchor records, should bind to the core helper in `FlexCel.Core`, whatever other types share the name. Behaviour must not change: the same offsets are read, written, incremented and decremented. Object counters, reference counts and rebuilt bitmap headers must come out byte-for-byte as before.

`ClientMap` keeps its state in the `Subscribed` byte array. The constructor writes `readDataSize` at offset 0 and `numberOfObj + 1` at offset 4. The copy path zeroes offset 0, takes a fresh id and object range from `LazyCollection.SetNewTime`, and stores `lastNumObj + 1` at offset 4. `AddRelease` increments offset 0 with `KillCursor`, reads offset 4, asks `CopyDivRem` for the next object number and writes it back. `WriteFile` decrements offset 0. All of this goes through `LeafMFunc` named without a namespace, so the compiler resolves it from whatever usings and enclosing namespaces apply. `PdbScope`, the drawing-group record in `FlexCel.XlsAdapter`, and the small records with `Log`/`Control` and `BrInstr`/`Cript` follow the same pattern. The likely cause is that a type with the same simple name is now visible in one of these scopes, so the bare name becomes ambiguous or binds to the wrong class.

Writing `FlexCel.Core.LeafMFunc` at each call site settles the binding no matter what else is in scope. The alternatives have drawbacks. A using-alias would have to be added to every file, and it could probably still lose to a same-named type declared in the enclosing namespace. Renaming the other type would affect code beyond these records. Full qualification is verbose, but it is local and leaves no room for misreading. The arguments, offsets (0, 2, 4, 8, 12, 24 and the slot loop from 16), signs and the casts in the bitmap header all stay exactly as they are. The remaining bare uses in the partly elided `PdbScope` header code and in other files still need a full sweep.

Tests should pin the observable bytes. A new `ClientMap` holds `readDataSize` and `numberOfObj + 1`. A copy has zero at offset 0. `AddRelease` raises offset 0 by one and returns what it stored at 4, and `WriteFile` brings offset 0 back down. In `PdbScope`, the reference count at offset 24 should rise and fall, and a rebuilt BMP header should start with 0x4D42 and carry the expected size.